Cancellation is reported under several different condition codes across the LockerHub workflows: SelectCancelled, OP_CANCELLED, UserCanceled and OperationCanceled. Code that reacts to a cancel therefore has to know which variant each workflow uses. Every cancel path should report one shared cancellation code, so that callers can handle cancellation the same way everywhere.

This is the compartment inventory loader. When the callback result is SelectCancelled, it starts a CompartmentManagedDoorCloser and passes SelectCancelled through. The report therefore waits until the door is seen shut. Any other result, such as UserReportedProblemWithItem, takes its own branch. The companion workflows are being moved to ProcessCancelled: the compartment address selector, the inventory remover, the FX latch assigner and delivery. After that, the selector that feeds this loader likely hands back ProcessCancelled. A check for SelectCancelled here would then miss the cancel and drop into the other branches, possibly skipping the door closer.

I am switching both the comparison and the code passed to the door closer to ProcessCancelled. Mapping the new code back to SelectCancelled only at this spot would keep two codes alive, so I am not doing that. The comment also needs to name ProcessCancelled. I still need to look for any remaining uses of SelectCancelled, and for callers of this loader that test for it. A test should confirm that a cancel from selection still goes through the door closer and comes out as ProcessCancelled at the CompartmentInventoryLoaderLockerHub3 location.